The project type names in the toolbox properties code are misleading. Values of the three-way project type enum (forest only, non-forest only, or both) are held in fields, parameters and locals with names like `_isNonForestProj`, `isAfforestationOnly` and `isAfforestation`. Those names read like yes/no flags. One of them even holds a localized label string. A reader could easily assume a boolean meaning and mishandle the "both" case. I want every one of these names to describe what it actually holds. Behaviour, signatures and stored values must stay exactly the same.

Today `updateStandByAfforestationProperty` takes a `Global.Options.ProjectTypeValues` parameter called `isAfforestationOnly`. It compares that parameter to `NON_FOREST_ONLY` to choose 0 for the enabled column, and it uses 2 for every other type. `parseAfforestationType` takes a parameter named `isNonForestProj` and switches over the three enum cases. It writes a localized string into a local called `isAfforestation` and returns null for any unlisted value. `convertProjectType` maps English or French code names to the enum and falls back to `FOREST_ONLY`. It keeps its result in another local also named `isNonForestProj`. In two other property classes, a private `_isNonForestProj` field caches the enum cast from the options' integer `ProjectType`. One of those classes casts it back when saving and passes it to `updateStandByAfforestationProperty`.

The problem is only the names. The enum has three members, yet the names suggest a boolean. Worse, they suggest two different booleans: "is afforestation only" and "is non-forest project" sound like different things, though the code tests both against `NON_FOREST_ONLY`. The string local named `isAfforestation` is plainly wrong about its type. Someone reading `if (NON_FOREST_ONLY == isAfforestationOnly)` has to stop and work out whether the test is inverted. That confusion is exactly how a mistake around `BOTH_FOREST_AND_NONFOREST` would creep in.

I'll rename consistently. Every enum-typed parameter and field becomes `projectType` or `_projectType`. The string local becomes `label`, which matches the doc comment's wording. In `convertProjectType` the string parameter already owns the name `projectType`, so the enum local needs a different name. I'll call it `projectTypeValue`. I considered renaming the methods themselves, such as `parseAfforestationType` and `updateStandByAfforestationProperty`. Those names are also imprecise, but renaming them changes the public surface, and other callers would probably need a look. For the same reason I'll leave `_tempAfforestationOnly` alone, since I haven't traced what it holds.

Edge cases to keep untouched: an unlisted enum value still yields null from `parseAfforestationType`. Unknown or localized text still falls back to `FOREST_ONLY` in `convertProjectType`. The 0/2 choice keys only on `NON_FOREST_ONLY`. The cast from the stored integer and the cast back in the save path stay as they are, so the value round-trips unchanged.

Beyond this file, both property classes need the field renamed at its declaration, its assignment in the constructor or load path, and at each use. That includes the write-back to `op.ProjectType` and the argument passed to `updateStandByAfforestationProperty`. Since C# callers pass these parameters positionally here, renaming them shouldn't break callers. Still, any caller using named arguments would need updating, so I'll search for that. The build will catch any missed field reference. Tests should pin current behaviour: each enum value's label from `parseAfforestationType`, including null for an out-of-range cast; each English and French code name in `convertProjectType`, plus a fallback case; and that `updateStandByAfforestationProperty` writes 0 only for `NON_FOREST_ONLY` and 2 for the other two types.